The test host can only start the main menu. Picking a level from the campaign or survival lists, or pressing Play in the shop, leads nowhere, because no level scenes are registered. The "show" output also says nothing about a running game. It gives no game menu state and no time scale. It gives no player health or position, no enemies, kills or shots. It gives no sprite icons, such as the sound and music on/off icons, and no music state or volume. Tests need all of these to check gameplay, the settings screen and the loading of a level.

Right now Start registers only the "Menu" scene and loads index 0. The show dump prints the scene name, the main menu and shop state when NMainMenu exists, gold and the selected tank, the active UILabels, and the buttons. Level scenes are built elsewhere by a new LevelScene.Build(mode, level). Their names follow the "1_mode_level" pattern with a three-digit level, "1_1_001" through "1_1_050" for the campaign and "1_2_001" through "1_2_010" for survival. So in Start I loop over both modes, 50 levels for mode 1 and 10 for mode 2, and register each with Engine.AddScene. The lambda has to capture copies of mode and level, not the loop variables, or every scene would build with the final values. I could register the scenes lazily from a name parser, but explicit registration keeps one place that matches the names the menu loads. The menu stays registered first, so Load(0) is still the menu.

For show I add a game line when NGameMenu.Instance exists: its state, the shop state and Time.timeScale, since the win and loss paths change the time scale. When CTController.Instance exists I print the player's hp and position, or "dead" if there is no player. I also print the count of active TankAI objects found among Engine.Objects, with kills out of totalEnemies, shots and hits. For each enemy I add its screen position from gameCamera, so a test can aim a tap at it. Screen coordinates are cast to int to keep the output stable.

The settings icons are now real UISprite objects, so an "icons:" line listing the active sprites shows which of SoundOn/SoundOff and MusicOn/MusicOff is visible. I also look up the MusicPlayer object and print its clip name, or "quiet", plus its volume. The volume is formatted with InvariantCulture so the decimal point doesn't depend on locale, which means the file needs the System.Globalization using. Tests should pin "icons: SoundOff, MusicOn", "at volume 0.4", and that Play reaches a level scene.